The Classic RAS GIS export leaves a stray extra XML file beside the output after it runs. It deletes its intermediate geometry XML, but not the dump the exporter writes next to it. Users end up with leftover clutter in their output folder. Only the import text file should remain.

Today the Classic export writes its intermediate RAS geometry XML into sOutputDir and then builds the import text from it. After that it deletes that XML with File.Delete on sXmlName and reports "RAS GIS import file created". The exporter also writes a second file alongside it, named from the same base with a "1" before ".xml". Nothing removes that file, so it stays behind after every Classic export. I derive the dump's name with Path.GetFileNameWithoutExtension(sXmlName) & "1.xml" and delete it right after the main XML. That keeps cleanup in one place, and I don't need to touch how the exporter names its output.

File.Delete does not throw when the file is missing, so an export that produces no dump is still fine. If deletion fails, the existing Catch handles it as before. I also update the summary comment so it mentions the dump.

A test should run a Classic export and check that only the import text remains in the output folder, with neither XML left behind.